Some p-values come out wrong at the edges. An infinite F statistic, such as groups with no spread inside them, gives an upper-tail p-value of 1 instead of 0. One-sided t p-values ignore the sign of the statistic, so a negative correlation gets the wrong direction. Both tails should be correct.

The beta routine that takes alpha, beta, x and a pValue flag clamps x into [0,1]. When the clamped value lands exactly on 0 or 1, it returns that value straight away, whatever the flag says. So the upper tail at pp = 1 comes back as 1 rather than 0. F.PValue with an infinite statistic probably ends up there. At the endpoints I want to return the complement when pValue is set, which matches what the flag does everywhere else. Clamping x to [0,1] still happens first.

In the t p-value switch, p is probably the two-sided p-value. Less always returns 1 - p/2 and Greater always returns p/2, which is only right for x > 0. The correlation test has avoided this by passing |r|·sqrt(df/(1−r²)), which throws away the direction. I'll pick the tail from the sign of x. Then the correlation code can pass the signed r·sqrt(df/(1−r²)). At x = 0, Less gets p/2 and Greater gets 1 − p/2, which both come to 0.5 if p is 1 there. One test should pin F.PValue(∞, 2, 4) to 0. Another should check that one-sided t p-values for negative statistics are the mirror of those for positive ones.